When the mailbox writer factory is handed user info that is not Office 365 credentials, or setup fails partway, it still returns a writer with no services set. Callers then treat it as usable. A failed creation should return null, the same as a failed login.

In CreateInstance the writer object is constructed first, and only then is userInfo cast to ExchangeUserCredentials. If userInfo is some other type, the cast throws. The catch logs the error through m_objLogFile.LogError and falls through to return objOffice365EWSWriter. That object is already allocated, so the caller gets a half-built writer whose two thread slots may be empty. The same holds for any other exception raised while the services are being filled in. A caller has no sign of the failure until the writer is used.

The fix is to set objOffice365EWSWriter to null in the catch. This covers every failure path with one line. Checking the type up front would only cover the cast. I also need to update the comments by the cast and in the catch so they say the caller gets null. Callers probably already handle null for a failed login, though that is worth confirming. A test should call the factory with a plain GenericUserInfo and assert that the result is null.